The HCell dialog frame engine still uses the Talretec.* namespaces (Talretec.Frame, Talretec.Frame.Loader, Talretec.Office.*, Talretec.Controls.Manager) for its base class, its factory return type, its loader registrations and the Office controls loader call. The shared framework and controls now live under the Hnc.* namespaces, and sibling code such as HclDlgApp is moving to them too, so this class has to follow or it will not build against the framework. The engine's behavior must not change: the same base class, the same initialization order, the same control loaders registered under the same XML node names, and the same context-menu factory.

HclDlgFrameEngine derives from Talretec.Frame.FrameEngine. Its Create override returns that type, and its Init override first calls base.Init so that UxXmlLoader and ControlEngine exist. It then registers PickRangePanel, MarginPreview, CellBorderPreview, HclFontPreview and PatternPreview loaders using Talretec.Frame.Loader.UxXmlLoader.NodeType.Control. After that it registers HclContextMenuFactory with the ContextMenuManager and calls Talretec.Office.Controls.LoaderRegister.Register(this). Every one of those framework references is spelled with the Talretec prefix, both in the using directives and in the fully qualified names in the body.

The problem is only naming. The framework types now sit under Hnc.*, and the other files in this set (HclDlgApp, the Hcl.Controls classes, FontListSetupDlg) are switching to Hnc.Frame, Hnc.Controls, Hnc.Office and related namespaces. HclDlgApp keeps a field of type Hnc.Frame.FrameEngine and exposes Hnc.Controls.Engine. If this engine kept Talretec.Frame.FrameEngine as its base, it would no longer be the type HclDlgApp expects, and it probably would not compile once the old namespaces are gone.

I am keeping this a plain rename from Talretec to Hnc, applied in each place. The alternative would be to drop the fully qualified names and rely on the usings. But the class name FrameEngine and the nested UxXmlLoader.NodeType could clash with other names brought in by the usings, which is likely why they were written out in full. Keeping the qualified form and changing only the prefix keeps the edit mechanical and easy to review. I am not adding a using alias either. The Hcl.* namespaces, Hcl.Controls and HclContextMenuFactory are already under the product's own name and stay as they are.

The edge cases are in the details that must not move. The registration strings ("PickRangePanel", "MarginPreview", "CellBorderPreview", "HclFontPreview", "PatternPreview") are matched against the layout XML, so they stay byte-for-byte the same. base.Init still runs first, because the loaders and the ContextMenuManager depend on what it creates. Hnc.Office.Controls.LoaderRegister must expose the same Register(FrameEngine) entry point, and Hnc.Frame.Loader.UxXmlLoader must keep the nested NodeType.Control. Both are assumptions I still need to confirm in the renamed framework assemblies. The project references also need a look, to make sure they point at the assemblies that define the Hnc namespaces.

For verification, the main check is that the solution builds with no leftover Talretec references. A search across the repository should come back empty, since other files outside this one change in the same sweep. A test should then create the engine through HclDlgApp and run Init. It should confirm that Init returns true, that each of the five control node names resolves to its loader, and that HclContextMenuFactory is registered. A dialog whose layout uses one of those custom controls should still load and render as it did before.